The process XML editor builds its list of known serialization types twice: once when it writes a process into the editor and again when Apply reads the edited text back. The two copies are kept in step only by a comment saying they match. If someone adds a type category or changes the order in one place and not the other, Apply can fail to read XML that the editor wrote itself. The list should come from one place, so writing and reading always use the same types, and the editor should behave exactly as it does now.

Right now `SetProcess` reads `ConnectionTypes`, `ProcessTypes` and `OperationTypes` from `VeltevikGlobalConfig.Instance` and fills a `Type[]` that it passes to `VeltevikUtils.SerializeIntoXml<ProcessBase>`. `btnApply_Click` rebuilds the same array on its own: connections first, then operations, then processes, with `ProcessChoice` and `ServerChoice` in the last two slots. Only a comment ties it to the copy in `SetProcess`. The XML written in one method has to be read with a matching type set in the other, so this duplication is a real risk of drift, not just untidiness.

I'll move the array construction into a single private method that both handlers call. It can be static because it reads only the global config instance and none of the control's state. Another option is to cache the array in a field during `SetProcess` and reuse it in Apply. I'm not doing that because it changes behaviour: today each handler reads the config at the moment it runs, so a type registered while the editor is open is seen by Apply. Calling the helper on each use keeps that timing exactly as it is. In `SetProcess`, the rest of the method stays in the same order: it creates the `DefaultDocumentAggregator`, hooks `my_DocumentChanged`, sets the serialized text, builds the `TextAreaControl` with fill docking, and swaps it into `MainPanel`. The array is still built before serialization, as it is now.

Edge cases: the index arithmetic depends on the array length being the sum of the three counts plus two, with the two choice types placed at `Length-2` and `Length-1`. That arithmetic should move over unchanged, and it still works when one or all of the config lists are empty, since the array then holds just the two choice types. This cleanup doesn't make writing and reading agree on types if the config lists change between opening the editor and pressing Apply. The helper should be a straight extraction, with no reordering or deduplication, so the XML produced stays byte-for-byte the same. The deserialization call inside Apply's try block keeps its current logic and only takes its types from the helper.

A test should round-trip a process through the editor. Load a process whose properties use a concrete connection, operation and process type from the config, plus `ProcessChoice` and `ServerChoice` values. Then apply the text without editing it and check that the resulting object matches the original. A second check should confirm that the serialized text from `SetProcess` is identical to what it produced before the extraction.